On a first start, with no answer stored yet about how often to check for updates, the program should ask the user once what interval to use, and only then open the main window. The update-comparison test should keep passing once this prompt exists.

The test writes a FileLogger.ini whose only entry under [Standard] is UpdateUrl, pointing at the local update server. It then starts the program with /profil:2 and waits with xdotool until a visible "FileLogger - Projekt" window appears. After a short sleep it sends keys to that window. The ini stores no update interval, so from the program's view this is a first start. Once first start asks how often to look for updates, a modal window titled "LiveUpdate" probably sits in front of the main window. Then the wait for the project window never ends, or the keys reach the wrong window.

I will have the test handle the question rather than add an interval to the ini. That way the first-start path is exercised too. The test waits for a visible window titled exactly "LiveUpdate", activates it and presses Return to take the default choice. Only after that does it look for the main window. The default probably has to allow the update check. If it did not, the comparison this test checks would not run, so I still need to confirm which option is the default. The prompt must appear once per first start, before the main window's Load compares.